In the options dialog, an invalid file prefix such as "a/b" is only rejected when the user presses OK: a message says the text holds characters a file name cannot hold, and the prefix is not saved. Users should see the problem while they type. OK should be unavailable whenever an entry on the file page is invalid, and available again as soon as it is fixed. The same should hold when the dialog opens with an invalid stored prefix. Valid changes on any page must still save normally.

Today the options form checks the file page only when OK is pressed. With "a/b" typed into txtPrefix, it answers with the message that "a/b" holds characters a file name cannot hold, and ImagePrefix stays "Image". The user learns about the mistake only after trying to close the dialog. When the stored prefix is already invalid, the form opens on the file page alone, with a pages count of 1, and the user can only fix the entry or cancel. I want the error state tracked all the time, so the OK button's Enabled property reflects whether every entry is valid.

The file options page is the one that knows when its text changes. I will hook the TextChanged events of both txtFolder and txtPrefix to a small EntryChanged handler, which asks the owning OptionsForm to run UpdateErrors. I reach the form through FindForm and use a null-conditional call, because TextChanged can probably fire while values are first loaded through ShowValues, before the page sits inside a form. Having the form do the check keeps one place that decides OK's state across all pages. Checking only in the OK click handler would keep today's behaviour. Having each page enable or disable the button itself would spread that decision across the pages.

The test needs reshaping, since no message box comes up any more. It should set the prefix to "a/b" and read OK.Enabled, which must be False. It should then set "valid" and read True. It should also tick cbEnableFaceDetection on the processing page and press OK, then assert that ImagePrefix is "valid" and EnableFaceDetection is true, so saving still works across pages. For an invalid stored prefix, it should assert that only one page is offered and OK starts disabled, then cancel and confirm that no images folder was created.